When a CSV is opened to create or edit groups or computers, the column headings are not matched the way they should be. If a heading does not exactly match an item in the preview's list, the program tries to convert it using the user attribute-name table, even when the import kind is group or computer. As a result, headings meant for groups or computers go unrecognised or are mapped wrongly. Each import kind should translate its headings with its own object type's table.

In csvOpen, the switch on csvKindCombo.SelectedIndex picks a preview class and the paramTable section (user_Sec, group_Sec, pc_Sec) used to fill cb_itm. When the preview matches a heading to a combo item and FindStringExact fails, it falls back to CommonFunc.ParamTablePtr with a hard-coded 0. That 0 is the user type, so group and computer CSVs get their headings converted with the user table. That explains headings such as groupscope or grouptype, or computer-specific display names, not landing on the right item. The section is already chosen per kind, so the type index is the one piece that is still wrong.

I'll add a public int typeIndex field on the preview base class (0 user, 1 group, 2 computer). csvOpen will set it alongside sec in each case, taking it from AdwParamValue.user_TypeIndex, group_TypeIndex or pc_TypeIndex so the numbers stay with the existing constants. The lookup will then pass typeIndex in place of 0. Cases 3 and 4 (user edit and computer edit) follow the same mapping as their create cases, and the default case counts as group. I could have derived the type from sec inside the preview, but passing it explicitly keeps the preview free of section-name knowledge. Tests should run group creation with attribute-named columns and check the resulting groupType and sAMAccountName. They should also run computer creation with a localized heading and check the sAMAccountName and userAccountControl that result.